When the start theme is picked and the random draw lands on a theme with no sky, that theme still reaches the colour and sky setters before the draw is retried. Only the theme finally chosen, one that has a sky, should be applied. Separately, the camera intro after pressing Play should last exactly as long as its animation clip before the camera settles behind the ship. Both need test coverage.

In ThemeManager the start-theme loop draws currentThemeID with Random.Range(0, themeItems.Length - 1), so the last item is never picked. It then assigns Colorway and SkyMaterial from that item inside the do–while, before checking whether skyMaterials is null. A skyless draw therefore pushes its colorway and a null sky into the setters, which probably react straight away, before the loop tries again. NextTheme already applies a theme only after it has one with a sky. I'll follow that: keep the loop only for picking the index and make the two assignments once, after it ends. I prefer this to guarding the setters against null, because it leaves the setters unchanged and the selection rule stays in one place.

The test replaces themeItems with two skyless entries, then the real themes 0 and 1. The draw can only hit indices 0 to 2, and only index 2 has a sky, so the result is deterministic. The skyless entries reuse theme 1's colorway so that a leaked colorway would be visible. After one frame, GameEngine.colors must be theme 0's obstaclePrimaryColors and MainCamera.playingParticles must be theme 0's tunnelParticles. For the camera intro, I give the Animator a 0.5 s clip and press Confirm, then Play. After 0.4 s the camera's yaw must still be nonzero, and after another 0.2 s it must be 0. How the camera code currently times the intro still needs a look.